When the new dead-effect A/B variant is on, the replacement Skull and Mud effects are visible from the start of a level instead of staying hidden until the ball dies. Only the effect matching the ball's death should appear, and only on death. The death-on-fail test should cover this for a mud death.

Today `BallDead.Awake` hides every entry in `deadEffects` first. Only afterwards, when `ABTest.IsNewDeadEffect()` is true, does it overwrite slots 2 and 3 with `newEffect[0]` and `newEffect[1]`. The swapped-in objects never pass through the hide loop, so they keep whatever active state they had in the scene. That is the visible bug. The fix is to do the swap before the loop, so the loop hides whatever the slots hold by then. I prefer that to adding a second loop over `newEffect`, because one pass over the final contents keeps the rule simple: everything in `deadEffects` starts hidden. Whether the original Skull and Mud objects, once replaced, still start hidden needs a separate look.

The current job-08 test picks ball 5, which dies with the bomb in slot 1, so it never touches the replaced slots. I'll switch it to ball 3, whose death uses `deadEffects[3]`, probably the new mud when the variant applies. Before play, the test should check that mud is inactive. After the 'F' fail, it should check that mud is active and positioned 0.8 above the ball. It should also check that `newEffect[0]`, the new skull, is still hidden, which shows the unused slot 2 effect was hidden too.